The notch panel's glass looks flat and cut off from the desktop behind it. It should take on the colours of the wallpaper next to it, with a faint sheen down the rail, a lit edge, and a vivid accent drawn from those colours. The accent should be worked out exactly the way the music card already derives its tint from album covers. A wallpaper accent and a cover tint should then look related, and the cover tint itself should not change. If the wallpaper cannot be read, the panel should still fall back to a sensible colour.

Today the only code that turns pixels into a vivid wash colour is the private static `Vivid` method inside `NotchDropdownWindow`. After the cover is decoded down to 16×16 BGRA, `Vivid` averages the pixels and converts the average to hue, saturation and value. It boosts saturation by half and clamps it to 0.45–1, and clamps value to 0.55–0.80. It then converts back to an opaque `Color`. When there are no pixels it returns `EvronixNotchViews.MusicTint`. The rule is sound, but it is locked inside the window, and the wallpaper reflection needs the same rule.

I could copy the method, or make it internal on the window and call into the window from elsewhere. Copying would let the two tints drift apart. Having wallpaper code reach into a window class gets the dependency backwards. So I am moving `Vivid` as it stands into a new static service in `IxvoLin.Services` that also samples the wallpaper. That service reads a column of colours under the panel's anchor and packs their accent as 0xAARRGGBB. The cover path calls the moved method through its fully qualified name, so `NotchDropdownWindow` needs no new using. The body moves without edits, including the comment's HSV worked example, so cover tints come out exactly as before. Besides the method becoming public, only the leading comment is broadened to cover both covers and wallpaper.

I need to watch several edge cases. The sampler returns an empty list when reading fails. Turned into bytes, that gives zero pixels, so `Vivid` falls back to `MusicTint` and does not divide by zero. With no wallpaper picture, the sampler returns a single plain desktop colour, which simply averages to itself. An all-black input has no hue, so it lands on the saturation and value floors and still gives a visible tint. The accent wrapper builds bytes in B, G, R, A order to match the layout `Vivid` expects. `Vivid` ignores the alpha byte and always returns alpha 255, so the packed accent always starts with 0xFF.

More has to change around this. A rail reflection type is needed to turn the sampled colours into a sheen bitmap and a rim bitmap that follows the page height. There is also Evronix drawing work in the same set of changes. Where the panel actually requests the samples, applies the accent, and refreshes when the wallpaper or monitor changes still needs a look. So does whether anything else referred to the window's old private `Vivid`. Since it was private, probably nothing outside the window did.

A test should pin `Vivid`'s output so the move provably changes nothing. Empty input should give `MusicTint`. Uniform grey should give saturation 0.45 at the clamped brightness. A saturated, bright pure colour should keep its hue with value capped at 0.80. The accent wrapper should pack ARGB with the right byte order for a known colour. Ideally the sampler's column choice should also be checked against an anchor at a monitor's left and right edges, so the index stays inside the 32 columns.